The layer-properties input sheets written to Excel come out nearly empty. On each row only the last value written survives. "Type of Material" disappears once the ":" and the material description go into the same row. The labels for Layer Thickness and Unit Weight are lost. The main heading on row 1 is wiped by the blank merged cells written at the end. Row heights fall back to the default. Every label, value, unit and heading written to a row should remain in the saved workbook, and the 15- and 18-point row heights should hold.

Both routines in this file build a "Pavement Layer Properties - Layer N" sheet the same way. A nested loop over rows and columns 0 to 60 pre-creates cells and sets each row to 15 points. Row 1 is then set to 18 points. After that, every write follows one pattern: currentSheet.CreateRow(n).CreateCell(c), set the value, apply a font helper. In NPOI, CreateRow does not return the existing row. It creates a fresh row object at that index and replaces whatever was there, along with its cells and its height.

That one behaviour explains every symptom. In the pre-fill loop, each inner iteration recreates row ir, so no cell survives. The 18-point height on row 1 is discarded by the next CreateRow(1) call, which writes the heading. Each label and value pair overwrites the one before it. Row 3 keeps only the material description at column 12. Rows 4 and 5 keep only the unit cell at column 17. Near the end of each routine, cells 15 to 18 are written on row 1 for the merged blanks, and each of those replaces the row again, so the main heading at column 1 is lost. The same pattern appears in the sibling partial-class files for other sheets. One of them carries a comment that the pre-created area lets later GetRow/GetCell calls find existing cells, and with CreateRow that assumption fails.

The fix is to fetch the row when it already exists and create it only when it does not. I will use GetOrCreateRow at every call site, in both routines, including the pre-fill loop, the row-1 height line and the computed RowIndex for the "A,VTS" heading. I still need to confirm that this helper exists as an extension on the sheet type, or add it. It should return GetRow(n) when that is not Nothing and otherwise call CreateRow(n).

I could hoist a single row variable per block. That would restructure many short stanzas, each separated by cancel checks and GoTo CANCEL_Renamed. A one-for-one substitution keeps the layout and the cancel flow identical and is easy to review. It also lets the sibling files get the same mechanical treatment, which they need: each of them uses CreateRow inside loops and on repeated rows.

CreateCell has the same replace-on-create behaviour at the cell level. Here each cell is written once after the blank pre-fill, so replacing a blank cell is harmless. Merged regions from NMergeCellsCAlign are sheet-level, so they should survive. Whether the merge helper also styles cells that are later recreated still needs a look. Row heights now persist, so row 1 stays at 18 points and the others at 15. RowIndex in the first routine depends on iASPWMSUPERTNOTEMP(MatNo - 1), so that row may already hold pre-filled cells, which is now fine.

A test should generate each sheet variant, reload the workbook, and check the following. Rows 3, 4 and 5 hold all their cells at columns 1, 11, 12 and 17. Row 1 still contains the heading text at column 1 after the trailing merged blanks. Row 1's height is 18 and a sample other row's is 15. Each of rows 0 to 60 reports 61 physical cells. A similar round-trip check on the other sheets would catch any missed call site.